Modal screens opened from negElroroGold (the scale window, CEP lookup and CEP registration) are never released after the user closes them. Since closed modal forms stay alive, resources build up over a long session. Each modal screen should be released once it closes.

Today sbChamaBalanca, chamaConsulta and chamaCadastrar each create a form, call ShowDialog and let the local go out of scope. A form shown with ShowDialog is only hidden when closed, not disposed, so its handles and controls linger until the finalizer runs, if it ever does. None of these three methods reads anything back from the form, so I can call Dispose right after ShowDialog returns. A Using block would also cover the case where ShowDialog throws, but I am following the same one-line pattern being applied across the other modal call sites for consistency. The exception path stays undisposed.

The same fix is going into many other classes. Where a caller reads a result property from the dialog, the read should come before Dispose; a few of those sites still need a look. A test should confirm the form reports IsDisposed once each method returns.